Local variable names in PerkManager are one or two letters: p, ap, s, t, j. They say nothing about what they hold, which slows down anyone reading or reviewing the perk code. This matters most around saving and loading active perks, where the serializer settings and the type binder need careful reading. Rename these locals to descriptive names so the intent is clear at a glance. Behaviour must not change at all: the same storage key, the same JSON format and settings, the same early returns, and the same public method signatures apart from parameter names.

UsePerk takes a Perk called p. It returns early if p is null, looks up the active perk by id into ap, and returns if that is null. Otherwise it bumps uses and coinsSpent and calls sharedManager.Save(). Save serializes activePerks into s and stores it under "perks:active". The perks getter loads a TextAsset into t and deserializes its text with a StringEnumConverter. The activePerks getter reads the stored string into j and deserializes it into ap, using TypeNameHandling.All, the simple assembly format and an ActivePerkBinder, then casts the result to List<ActivePerk>. None of this logic is wrong. The only problem is that the names hide what each value is.

I'm choosing names by role. The parameter p becomes perk. The lookup result in UsePerk becomes activePerk, which matches the ActivePerk type and the ActivePerkWithId call. The serialized string in Save and the stored string in the getter both become json. In the getter, ap becomes storedPerks rather than activePerk, because there it is the whole deserialized collection and not one perk; reusing the UsePerk name would mislead. t becomes textAsset. I'm not renaming fields or properties such as m_activePerks, s_perks or sharedManager, nor any public method. That keeps the edit limited to local scope.

Renaming the UsePerk parameter from p to perk changes nothing at positional call sites. A caller using the named argument p: would break, though, so I should search the project for that and treat any hit as a compile error to fix. I also need to check that no new name shadows a field. I don't believe the class has a field called perk, json, textAsset or storedPerks, but a quick look is worthwhile. The comments about keeping Save's serializer settings in step with the getter stay as they are, and the settings themselves are untouched.

Since behaviour should be the same, tests should pin that down rather than cover anything new. Calling UsePerk with null, or with a perk that has no active entry, should leave state unchanged. Calling it with an active perk should raise uses by one and add coinsSpent, then save. A round trip through Save and the activePerks getter should rebuild the same list from "perks:active".